Organization names, addresses and other text entered on the Organizations screen, and on the similar campaign, donor title, donor group and family member screens, are prepared by each screen with every apostrophe doubled before saving. Quote handling is meant to live in the save routines (InsertOrganization, UpdateOrganization and their counterparts), not in each screen. Once it does, any screen that still doubles apostrophes saves a name like O'Neil with extra quotes. Screens should pass text exactly as typed, so the save routines alone decide how apostrophes are stored and every screen behaves the same way.

Today the add, save and delete/restore handlers on the Organizations form wrap every text box value in Replace(..., "'", "''") before calling InsertOrganization or UpdateOrganization. That covers the name, details, both address lines, city, state, zip, country, phone, fax, email and CID. The comment above the insert call even spells it out: O'Neil is sent as O''Neil. The active flag goes out as -CInt(chkActive.Checked), which gives 1 or 0, or -CInt(Not chkActive.Checked) on the delete/restore path.

The trouble is where the escaping sits. Doubling quotes is a detail of how the data routines build their statements, yet every form repeats it field by field. The same pattern appears in frmCmp, frmDonorTitle, frmDonorGroups and the valuesMember array in frmFamilyRelationNew. With the escaping now owned by the routines themselves (InsertOrganization, UpdateOrganization, InsertCmp, UpdateCmp, InsertDonorTitle, InsertDonorGroup and the rest), a form that still doubles would double again. O'Neil would then reach the routine as O''Neil and be stored with two quotes. So the callers have to change in step with the routines.

One option is to keep the Replace calls in the forms and leave the routines alone. That keeps the rule spread across dozens of call sites, and any new field or form that forgets it breaks on the first apostrophe. Another is a shared helper that the forms call. That still leaves each caller responsible for remembering to call it. Passing raw text and letting the data routine do the work puts the rule in one place per routine. It also means the forms stop carrying knowledge of how the text is stored. So I pass txtName.Text and the other values straight through. I rewrite the comment to say the texts go on as typed and that InsertOrganization escapes their quotes.

Everything else in these handlers stays as it is. The empty-name check still sets "Name error!". The OrgID = 1 guard still blocks deactivating the default organization. The active flag expressions are unchanged, including the inverted one on delete/restore. The list reload through GetListOfOrganizations and the SetMode calls keep their order. The "Campaign Deleted" label text on this form looks odd for organizations, but it is outside what this task touches.

The other forms need the same treatment in the same pass, or they will double-escape once their routines escape. Those are frmCmp's three calls, frmDonorTitle's Params(0) and both UpdateDonorTitle calls, frmDonorGroups' sFields and UpdateDonorGroup call, and the member array in frmFamilyRelationNew. In that array only the string slots change; the index-based and flag slots stay as they are. I still need to confirm that every routine those forms call really escapes quotes now, including UpdateOrganization and UpdateDonorGroup. Any other form or module that calls these routines with pre-doubled text also needs a look.

A test should add an organization named O'Neil with an apostrophe in an address line. It should then read the record back and check each value holds exactly one quote. Updating that record and toggling it through delete and restore should leave the text unchanged. Text with no quotes should round-trip untouched, and text with two adjacent apostrophes should come back as two, not four. The same round trip should run once for a campaign, a donor title, a donor group and a family member. That pins down that no form escapes on its own any more.